In the layout editor's mouse-down handling, the local variable that holds the control found under the cursor has a misspelled, unclear name that hides what it holds. It should be renamed to say plainly that it is the element hit under the mouse. This makes the selection code easier to read and maintain, and selection behaviour must stay exactly as it is.

When _objType is ObjType.None, the handler walks EditableControlList from the end and takes the first control whose IsMouseOver is true, so the most recently added overlapping control wins. It then compares that element with _SelectedControl to set the changed flag. If the element is not null, it casts it to baseControl, marks it Selected, records its parent Grid in _SelectedControlParent and stores the start position relative to Layout. The local holding that element is called yildFramworkElementObject. It is misspelled, and the prefix's meaning is unclear. I'm renaming it to hitElement, which says what it is: the element under the cursor.

The rename stays inside this one block, so no other code or signature changes. I'll keep the declared type as FrameworkElement and leave the explicit cast to baseControl in place, so behaviour is identical. I considered changing the type to baseControl, but that would be a logic change, not a rename. Every use has to be renamed together: the assignment in the loop, the inequality check, the null check, the cast and the Parent lookup. Selection behaviour should be the same afterwards, so it is enough that the build succeeds and that clicking overlapping controls still selects the topmost one.